The page buttons in the history list register their click handlers with lambdas wrapped in explicit delegate casts. This makes the code noisy and harder to read. The handlers should be written as plain lambdas, matching the cleanup in the other scene scripts, while page navigation behaves exactly as it does now.

Today `prevPageButton.OnClickUp` and `nextPageButton.OnClickUp` each get a lambda wrapped in `(Action)(...)`. The compiler can infer the delegate type from the parameter of `OnClickUp`, so the cast adds nothing except brackets and clutter. The same pattern is being dropped elsewhere in the same pass: for `OnOneClick`, `FirstOrDefault` with a `Func<EnemyCharacter, bool>`, and `SubscribeToText` with a `Func<int, string>`. I only remove the cast and its extra closing parenthesis. The bodies stay the same: the bound check against `CurrentPage`, playing `SE_CANCEL`, the `Mathf.Max`/`Mathf.Min` clamp, and the call to `TogglePageButons`.

The one real risk is overload resolution. If `OnClickUp` has overloads that take other delegate types, a bare lambda could become ambiguous or bind to a different overload. That needs a look, and the build settles it. A check should confirm that the project compiles and that pressing prev and next still moves `CurrentPage` and plays the sound exactly as before.